The job-summary message in the FDCMsg namespace describes its byte and file counters (totalSize, totalSkiped, totalFiles, uncompBytes) as plain integers in its field metadata. Large backups easily pass 32-bit limits on size and uncompressed bytes, so anything that relies on these definitions to encode, decode or check values can truncate them, reject them, or disagree with the values actually stored. The metadata for these four counters should describe them as 64-bit integers, consistent with the drive statistics message's dataRead and dataWritten counters, which are being corrected the same way.

This class describes its fields in two places. A lookup switches on a bucket and matches the numeric field id, returning an Fdef. A separate method builds the full list of Fdefs. Today both give PrimitiveType.INTEGER for totalSize (9891173), totalSkiped (10867394), totalFiles (9394579) and uncompBytes (3047459). The other fields keep their current types: duration, operationType, priority, status and numStreams stay UINTEGER, servStartTime and servEndTime stay TM, and initFrom stays ENUM.

The cause is a mismatch between the declared width and the real range of the data. A total size or an uncompressed byte count for a large job can exceed what a 32-bit integer holds, so a serializer or validator that follows the Fdef probably truncates or rejects such values. The drive statistics message has the same problem. There, a comment notes that dataWritten is declared long on its property, that its Fdef says UINT32, and that setFieldValue still expects a boxed long for that id. These four counters are probably in the same position: the property likely already holds a 64-bit value, and only the metadata is wrong. I still need to confirm the property and setter types in this class.

I could shrink the properties to int to match the metadata, but that would throw away the range that these counters need. I could also choose an unsigned 64-bit type, since sizes and counts cannot be negative. However, the companion change uses INT64 for dataRead and dataWritten, and a signed long probably matches the backing properties. I am choosing INT64 for consistency and so that setFieldValue keeps receiving the boxed long it expects.

Both places must change together. If the lookup and the full list disagree, a consumer that enumerates fields would see one type, and a consumer that looks up by id would see another. I should check every consumer that branches on PrimitiveType for these ids: serializers, any getter that boxes the value, and any persisted schema or peer code that still expects INTEGER on the wire. A wire format change could break interoperability with older readers, so that needs a look. Negative values stay representable under INT64. The name totalSkiped is misspelled, but it is the wire name, so I leave it unchanged.

A test should request the Fdef for each of the four ids from the lookup and assert INT64. It should also assert that the entries from the full-field list agree with the lookup. It should round-trip a value above the 32-bit maximum through set, serialize and parse for at least totalSize and uncompBytes, and confirm that no truncation happens. A final check should confirm that the neighbouring UINTEGER, TM and ENUM fields are unchanged.